IsLockedParameter and ReadOnlyParameter currently exist only as nested types inside DatasetParameterContainer. Every parameter container in the device model therefore has to name them through that class just to declare that it depends on the lock or read-only state. They should be ordinary types in the ZenbeFen.Components.CoDIA.DeviceModel namespace. Parameters would then refer to them directly, and the lock dependency would no longer be tied to the dataset container class.

In this file, three parameter definitions build their decorator arrays starting with a DependencyAttribute on typeof(DatasetParameterContainer.IsLockedParameter). Next comes a CommunicationConfigCDIReadWriteAttribute at index 34 with sub-addresses 2, 4 and 16, then the Device variable class. The only thing I need to change is where the lock parameter type lives. Once IsLockedParameter is a top-level type in the same namespace, the short name typeof(IsLockedParameter) resolves without qualification. The CDI addresses, variable classes and the rest of each array stay exactly as they are. I could keep the nested class and add a using alias per file, but that keeps the coupling to DatasetParameterContainer that I want to remove.

The same edit has to go into every sibling container. The math channel parameters and the fully qualified ZenbeFen.Components.CoDIA.DeviceModel references for both IsLockedParameter and ReadOnlyParameter need it too. One risk is name resolution. In at least one container I plan to spell out DependencyAttribute as global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute, probably to avoid an ambiguity once these types sit at namespace level, and I still need to check what causes that clash. A test should confirm two things. First, each affected parameter still reports its dependency on the lock parameter. Second, that dependency resolves to the same type the framework registers, so changing the lock state still re-evaluates these parameters.